The hard-coin cost shown in this window sometimes stays at an old price. It is only refreshed when the timer lands exactly on a whole minute, so a frame that skips that second leaves a stale price. The cost should follow the current minute reliably.

Each update, the code converts the remaining time to `seconds`, writes the time text, and then recomputes `hardCoinCostText` from `GetCostPerMinute(seconds / 60)`. That recompute only runs when `seconds % 60 == 0` and `minute` differs from `seconds / 60`. The first condition is the problem. Frames don't land on every second, so a hitch, a pause or a jump in `time` can carry `seconds` past the exact boundary. The cost then stays wrong for a whole extra minute, or longer if the next boundary is skipped too. It also means a window opened mid-minute with a mismatched `minute` shows a stale cost until the next boundary.

The `minute != seconds / 60` comparison alone already stops the text being rewritten every frame, so I drop the modulo check rather than widen it into a tolerance window. Inequality handles the timer moving in either direction. I still need to check how `minute` is initialised, because that now decides whether the first frame reprices. A test should show that a jump across a minute boundary without hitting the exact second updates the cost, and that the text is not recomputed while the minute stays the same.